After Continue, the plaza's progress should survive: its arrival cutscene should not replay, an opened chest should stay open, and the gate back to the alley, which should open only once the arrival has played, should stay usable. This needs a regression test.

The world controller plays a map's scene-start cutscene after hiding the loading icon by raising a CutscenePlayEvent. The end of that cutscene autosaves, but nothing updates SessionData.PlayerPosition for the new map first. The save probably still points at the previous map, the alley, so Continue could put the player back there or replay the arrival. I will store PlayerPosition.SceneId and the player's transform position just before raising the event, since that autosave belongs to the new map. I also want the plaza gate to depend on saved cutscene state, so I am adding PlazaArrival to its RequiredCutscenes, which needs the Code.Game.Cutscene import. That keeps the gate shut until the arrival has played.

The test walks through the alley into the plaza, past the arrival, and opens the chest; each cutscene's end autosaves. It then calls Continue and asserts three things. WorldState is Gameplay, which means no cutscene is replaying. PlazaChest's animator is in "open". Walking up and left and pressing Return at the gate leads to "scene: alley (5)", which shows the gate is still open.